The test suite has grown with cases that cost more upkeep than they return, and some code is only there to serve them. In the protocol-handler tests, three are up for removal: the long chunked send of a file to the target with its completion report, the chunked fetch of a file from the target, and the log-info event test. Other test files get the same trimming. What is wanted is a leaner suite that still covers the main behaviour, builds cleanly, and carries no unused imports or helpers, so it stays quick to read and change.

In this file the file-transfer tests set a capture function on a handler, feed it messages built with FromDevice and Int, and read back what was sent using IntAt. The largest test, FileToTargetGoesInAcknowledgedChunksAndReportsCompletion, plays a whole 40000-byte upload to the device. It checks the TransferBegin layout, including an MD5 of the file at offset 9 and the null-terminated path "/storage/cfg/cfg.xml". It then acknowledges at 16300, 32600 and 40000, checks chunk offsets and sizes of 16300, 16300 and 7400, and checks the final TransferComplete state event. FileFromTargetIsAskedForInChunksAndHandedOnWhole does the same for a 20000-byte download through FetchFile. LogInfoFromDeviceRaisesLogInfoReceived decodes one LogInfo message and checks the count of 42 and first number of 7.

The problem is not a fault in the product code. These tests are long and lean heavily on exact byte offsets and chunk sizes, so they are brittle to maintain. I am trimming the suite as a whole. In the J1939 tests I am folding the CTS test into the one before it instead of setting up a second bus. In the licence tests I am folding the two "unlicensed" tests into the existing no-key test. I am also dropping a copy test and two view-model properties, HasConflicts and SelectedIdentity, which probably existed only to be read by tests or bindings that are going away. Whether anything in the XAML still binds to those properties still needs a look before I remove them.

For this file I am deleting the three tests rather than shortening them. A cut-down upload test would still need the begin and response sequence to reach any chunk, so it would save little. I keep FileFromTargetWithWrongHashIsNotHandedOn, which goes through FetchFile, so the download path still has one test. The J1708 send test and the tests around them also stay.

Once the two file-transfer tests are gone, nothing else in the file calls MD5.Create. So the System.Security.Cryptography import becomes unused and I remove it. I also need to check whether IntAt, Int and FromDevice still have callers. IntAt is used heavily by the deleted tests, and if it ends up unused it should go as well so the file carries no dead helpers. FetchFile stays because the wrong-hash test uses it.

Listener handling needs some care. The deleted upload test and log test both subscribed to static events, FileTransferStateChanged and LogInfoReceived, and unsubscribed in finally blocks. Removing them means fewer static subscriptions that could leak between tests. Any remaining test that subscribes should keep its own try/finally. FileTransfer keeps static state through SetSendMessageFunction and IsTransferInProgress. With the upload test gone, no test in this file leaves a transfer in progress after a completion, so the test order matters a little less.

For checking, the project must build with no warnings about unused usings, and the tests that remain must pass alone and together. In the licence file the merged no-key test should still assert the same things as before: IsLicensed is false, the reason is "No licence key is installed.", the feature list is empty, and both ViewConfig and EditConfig give the default privilege. In the J1939 file the merged test should keep asserting the CTS packet counts of 16 and 2 and the starting numbers of 1 and 17.